In the text-grid editor, setting the lock property does the opposite of what it says: locking enables the edit, grid and control panels, and unlocking disables them. Separately, deleting the selected row with the Delete key does not remove the row. Locking should disable editing, unlocking should restore it, and Delete should remove just the selected row.

The lock setter assigns its value straight to Enabled on editPanel, gridPanel and controlPanel. A true lock therefore leaves everything enabled, which is backwards. The fix is to assign the negation to each of the three panels. The property name and its callers stay as they are. A test should set Lock to true and check that Ok and the grid are disabled, then set it to false and check that Add is enabled again.

The deletion routine computes predictionCell, resets the current cell to (0, 0), clears the selection, updates the column header and then moves the cursor. It never actually calls RemoveRows, so the row stays. I insert that call after the reset to (0, 0), so the cursor is not sitting on a row that is about to vanish, and before UnSelectAll, which would otherwise drop the selection that RemoveRows probably relies on. The cursor clamp then runs against the new CountEditableRow and CountEditableColumn. A test should raise OnKeyDown with Keys.Delete on one selected row and check that only that row goes and the grid matches the list.